The second power-training level and the pick of the next career tournament do not work. The power-training flow can already choose level 2, but nothing prepares the pin layout, shows the "swipe at the pins" prompt in each supported language, starts the countdown, feeds balls, or shows the localized try-again screen with its retry and quit buttons when the player fails. Career mode also needs the next tournament and its display name, chosen by the player's ranking without repeating the last event. Separately, an unused ball-intersect routine should stay out of the build.

The training code in this partial of the controller handles level-one flows, but level two of power training has no setup, no ball feeding and no failure screen. Other partials already depend on them: `trainNow1` sets `trainingIndex` to 12 when power skill is above zero and the tier allows it, and it treats `isPower2Training` like the first power level. Tournament selection has a similar gap. `getDraw` reads `tournamentIndex` and stores it in `lastTournamentIndex`, but nothing picks the next event or sets `tournamentNameText`. There is also a `ballIntersect` coroutine here that nothing can call. Its comment points to a different built `ballIntersect`, so I will compile it only under a `BALL_MACHINE` symbol instead of deleting it.

For the level-two setup I will follow the existing level-one initializer. It resets every rally flag, parks the AI far off court at y -200, puts the player at (-34.6, 0.1, 0) facing 90 degrees, resets racquet pose and strokes, and clears the text. There is no separate launcher for this level, so the setup also places the six pins: pin 1 at (24, 0, 4.5), and the others offset from it in rows at x +2.5 and +5. It clears the pin-down flags, cancels any pending `checkPins2`, turns the ball machine off, and starts a countdown of 4. The prompt follows the per-language pattern already used in the file. English, French, Spanish and German use `messageToUser2` text. Japanese, Korean and Chinese instantiate a sprite into `swipeAtPinsText`, each with its own scale. I keep the method name as `intializePlayerPower2Training`, misspelling included, because it has to match whatever calls it.

The feeder copies the level-one machine: destroy nearby balls, make a new ball, play the plunger sound, gravity start at 54 clocks and stop 24 clocks later, force 2.4. What changes is the push. For `trainingIndex` 12 the lateral part is -20 plus up to 70, so balls land on both sides of the player. For 32 it is a random integer from `Random.Range(-30,30)`. The whole feed is guarded by `!gameOver`, so a ball cannot fire after failure.

The failure handler sets `gameOver`, cancels `checkPins2`, destroys every training text object including `swipeAtPinsText`, and builds the try-again sprite for language indices 0 to 6. The scale and position step is guarded by that same range, because `tryAgainSprite` would be null for any other index. It then shows the yes/no buttons and hides options. Languages without a sprite never create `swipeAtPinsText`; destroying a null reference there should be harmless in Unity, but I want to check it.

`getNextTournament` only re-picks when `isTournamentGoingIndex` is 0, so a running tournament keeps its index. Ranking 300 or above alternates between 1 and 2. Ranking 50 or above alternates between 11 and 12. Below that it cycles 21 to 24. Names are mapped afterwards; any other index leaves the name unchanged. This tier split is coarser than the one `getDraw` uses, and I should confirm that mismatch is acceptable. The tournament fields are dropped from one partial, so I need to check they are declared exactly once elsewhere.

Tests should pin down these behaviours. After setup the pin positions and the false flags are exact, and `isPower2Training` is on while `isPowerTraining` is off. The feeder does nothing once `gameOver` is set. The failure handler does not throw for a language index outside 0 to 6. The tournament rotation and names follow each ranking band, and the index does not change while a tournament is in progress.